When Excel runs under a culture that uses a comma as the decimal separator, such as German, the map page gets heatmap intensity values like "2,5" written into its data. That breaks the generated JavaScript object literals, or silently changes them. The values need to be written with dot decimals whatever the user's culture.

Today the heatmap line for each row builds a JavaScript object literal by string concatenation. When numericValue is above zero, it is appended directly, which calls its culture-sensitive ToString. Under de-DE a fractional value comes out with a comma. Inside "{...,"Intensity":2,5}" that comma becomes a stray extra token rather than a decimal point. Zero and negative values write the literal 0, so they are unaffected. I format numericValue with CultureInfo.InvariantCulture at the point of concatenation. I don't switch the thread culture, because that would leak into the rest of Excel. latStringValue and lngStringValue are already strings, so how they are produced probably still needs a look.

The same culture problem shows up elsewhere. The selection-coordinate parsing in the map provider needs InvariantCulture, and so do the empty-map footer values. A test should set the thread culture to de-DE with a fractional intensity. It should then assert that the page contains the dot form and not the comma form, and restore the culture afterwards.